The drawing code that turns palette entries from ProductDataInfo.ColorArray into colors wraps every element in an explicit (int) cast. The cast does nothing, repeats across many shapes, and makes long Color.FromArgb calls hard to read. The same applies to uses of the CommonConstants address constants. I want these redundant casts gone with rendering and behaviour unchanged.

In this file, the meter's background fill calls Color.FromArgb with three entries from ColorArray, indexed by ListOfMeters[2].CommonInfo._btMeterColor. Each entry is cast to int first. The rest of the drawing code does the same for foreground and background colours, pie fill and line colours, and the date text brush. The element type of ColorArray should already convert implicitly to the int parameters of FromArgb. If so, the cast only adds clutter. I need to confirm that element type before dropping the casts. If it were something like long or uint, the calls would stop compiling rather than silently change.

I considered folding the repeated pattern into a palette-to-Color helper, since the code clearly invites one. That would widen the change beyond a cleanup, so I leave it for later. The index casts such as (int)_BGColor stay as they are, because they convert the index, not the value. Values outside 0–255 would make FromArgb throw either way, so that behaviour does not change. A clean build across all touched files, plus a rendering check that meter, pie and text colours look identical, should confirm the cleanup.